The PrintOut declaration in the WPP interop bindings writes its KsoTriState defaults as casts of raw integers, (KSO.KsoTriState)(-1) and (KSO.KsoTriState)0. That makes the signature hard to read and hides what the defaults mean. The defaults should say plainly which tri-state value they are, and the values must not change.

PrintOut takes three KsoTriState optional parameters. Collate defaults to the cast of -1, and ManualDuplexPrint and FlipPrint default to the cast of 0. Readers and IntelliSense show these as opaque numbers, not meaningful values. In the KSO tri-state convention, -1 is ksoTrue and 0 is ksoFalse, so I can write them as KSO.KsoTriState.ksoTrue and KSO.KsoTriState.ksoFalse. Because the members carry the same underlying values, the constants compiled into callers and into the COM metadata stay the same. The From, To, PrintToFile, Copies and PaperTray defaults are already literals or named members, so they stay as they are.

The _Presentation interface's PrintOut, Presentations.Add and Open, and SlideShowView.GotoSlide use the same casts, so I'm converting them together. The nearby TypeLibType and TypeLibFunc attributes take a hex literal or a short cast, and I'm changing them to the flag enums. I should confirm that KSO.KsoTriState really maps ksoTrue to -1 and ksoFalse to 0. A reflection test could check that the parameter DefaultValue for Collate stays -1 and that ManualDuplexPrint and FlipPrint stay 0.